A file that is created and closed without anything written to it does not reliably come back as an empty file through the mounted file system. Empty files are ordinary content, so writing one and reading it back should just work and yield no content.

The map's IsPersistent check asks whether every segment lies in a repository or behind a persistent locator. It uses All over the segments, so a map with no segments at all counts as persistent before anything has been stored. A freshly opened, empty stream therefore probably looks already written, and closing it likely skips the step that stores it and gives it a content key. A later read then has nothing to resolve.

I would rather not special-case empty files in the file-system layer. I plan to tighten the property itself: an empty map counts as persistent only once it carries its ContentKey, meaning it has really been written. Maps with segments keep today's per-segment rule. Callers of IsPersistent elsewhere probably expect this too, but they still need a look. The test should mount, write "" to a file, and read back exactly "".